Two local variables in the form's drawing code break the naming style used everywhere else. In the routine that shortens the title to fit, the measured text size is called `SF`. In the routine that builds the top-edge path, the control-box width is called `control_box_width`. The surrounding code uses camelCase locals such as `doubleI` and `withTab`, and underscore-prefixed fields such as `_titleWidth`. These two names make the code harder to scan and search. I want them renamed to match that convention. Behaviour must stay exactly the same: the same title truncation, the same tab width, and the same path geometry.

The title-fitting routine measures `_displayableTitle` with `g.MeasureString` against a layout width of `Width - 75`. While the result's height is above 20, meaning the text wrapped, it drops three characters and appends "..". It then sets `_titleWidth` to the floored width plus 75. The measured result lives in a local named `SF`, which is uppercase and cryptic next to the other locals. In the path-building routine, `control_box_width` starts at `CONTROLBOXWIDTH` and becomes zero when `withTab` is true. It then offsets the top line and the top-right arc. Its snake_case name clashes with `doubleI` and `withTab` in the same method. Nothing is broken here. The issue is only naming.

I'll rename `SF` to `size` and `control_box_width` to `controlBoxWidth`. Both are method locals, so every use sits inside its own method. I can see all of them: the declaration, the assignment in the loop, the height check and the final `_titleWidth` calculation for `size`; and the declaration, the reset to zero and the two geometry expressions for `controlBoxWidth`. Nothing outside these methods can refer to them. I'm leaving the `CONTROLBOXWIDTH` constant alone. It is referenced elsewhere, and constant naming is a separate question. I'm also not taking the chance to restructure the loop or wrap the `Graphics` in a `using`. Keeping the change to renames keeps review trivial and removes any risk of changing behaviour.

One subtlety is that `size` is assigned only inside the `while (true)` loop and read after it. The loop body always runs at least once, so the variable is definitely assigned and the compiler accepts it, exactly as it did with `SF`. No other file needs to change. A test, if any exists, should confirm that `_titleWidth` and the truncated title are unchanged for a long title and a short title. It should also confirm that the path geometry is identical both with and without the tab. Beyond that, a clean build is the main check.